The equipment test for the medal strengthen panel only confirms that the row template object is gone from the panel. A second template object can also remain visible there, and the test would not catch it. The test should fail if either template is still present.

In the test, clicking mSthengthenBtn opens MagicStrengthenPanel. The test then asserts that GameObject.Find for "UIRoot/MagicStrengthenPanel/mMagicBagItem" returns null, meaning the row template is hidden once the medal rows are built. The panel probably also holds a prefab named magicItemPrefab, which is cloned for the individual medal items. If that prefab stays active, an extra empty item appears under the panel, and the current assertion does not notice.

I will widen the existing assertion rather than add a separate Assert.Null. I combine the two lookups with the null-coalescing operator, so the assertion fails if either path resolves. This keeps the check on one line and keeps the comment accurate: "no templates", plural. Nothing else in the file needs to change. The later checks on mMagicItemDic, MagicChipItem and the consumeSprites count stay as they are. The panel code may need a look to confirm that it deactivates magicItemPrefab.